The monetary limits across the data model are written out by hand on every property, as IntRange(0, 9999999) for whole-pound amounts, IntRange(1, 9999999) where a value must be non-zero, and DecimalRange("0", "9999999.99") for pounds-and-pence amounts. This file alone has a dozen copies of them, on outgoings, debts, rents and charges. We want every monetary field to take its bounds from one shared place, so the ceiling is defined once, stays consistent across models, and can be changed later without hunting through every attribute. The validation each field performs today should stay the same.

In this outgoings-style model, the whole-pound properties (Housekeeping, Household, Travel, Investments, ChildSupport, Childcare, GroundRent, ServiceCharge, RemainingCardDebt, RemainingLoanDebt, RemainingMortgageDebt) each carry IntRange(0, 9999999). SharedOwnershipRent is the exception. It is a decimal with DecimalRange("0", "9999999.99") and DecimalPrecision(2, true). The same literals turn up in the repayment vehicle, existing mortgage, deposit, staged payment and purpose amount models, and probably in more places as well. Nothing ties these copies together. If the business ever raises the cap, someone has to find each copy, and any one they miss leaves two forms disagreeing about the same kind of money.

I want to give these literals names in a single constants holder under DorraBex.DataModel.ValidationRules.Constants, called Monetary. It needs MinValueNearestPound and MaxValueNearestPound for the int ranges, MinValueNearestPoundNonZero for the one-pound floor on DeclaredMaturityAmount in the repayment vehicle model, and MinValue and MaxValue for the decimal ranges. Attribute arguments must be compile-time constants, so these have to be const fields. A static readonly field or a configuration lookup will not compile inside an attribute. The names also have to match the types the existing attributes expect. IntRange takes integers, while DecimalRange takes strings, because decimals cannot appear in attribute arguments. That means MinValue and MaxValue must be string constants holding "0" and "9999999.99", and the NearestPound values must be ints.

I looked at two other ways to do this. One is a new attribute, something like MonetaryIntRange, that carries the bounds itself. It reads neatly, but it would need plumbing into the validation framework, and any code that reflects on IntRange or DecimalRange, such as client-side rule generation, would probably stop recognising these properties. Keeping the existing attributes and only swapping their arguments for named constants leaves the framework untouched. The other is to fold the limits into the Unit(UnitType.Currency) attribute. I am ruling that out because several properties in this file carry no Unit attribute at all.

At each use site I am importing the constants with a using alias, using Monetary = DorraBex.DataModel.ValidationRules.Constants.Monetary. That keeps the attributes short without opening the whole Constants namespace, which could clash with other names in DorraBex.DataModel. One file declares its usings inside the namespace block, and its alias should follow that placement.

The thing that needs care is that the values must match exactly, so that validation does not change. MinValueNearestPound must be 0 and MaxValueNearestPound 9999999. The decimal strings must be written in the same format, because DecimalRange probably parses them, and a value like "9999999.990" or a locale-specific separator could behave differently. The non-zero floor on DeclaredMaturityAmount must stay 1. It would be easy to normalise it to the zero-based constant by mistake. DecimalPrecision, PoundsAndPence, Mandatory and the legacy XML mappings stay as they are. Many other files use these literals too, so I will search the solution for "9999999" after the edits and check that no monetary field is left with hard-coded bounds.

For tests, I would check the constants' values directly: 0, 1, 9999999, "0" and "9999999.99". I would also write boundary cases on a representative property from each family. Housekeeping should accept 0 and 9999999 and reject -1 and 10000000. SharedOwnershipRent should accept 9999999.99 and reject 10000000.00. DeclaredMaturityAmount should reject 0 and accept 1. These pin down that the refactor changes where the bounds live and nothing about what they allow.